The showroom report handler has tests only for a few of its reports, such as the product-wise listing. The showroom stock-on-hand lists (with and without service stock, the "not held" and loaner variants, the filtered quantity), the company-wide stock, history and brand reports, the unsold-serial, unsold-model and aged-stock reports, and the serial movement trace have no coverage. These queries are long and easy to break when the SQL is touched. I want end-to-end tests that pin down what each of these reports returns for a small, known set of data.

The test file already has a data module, ShowroomReportsOneData, with helpers for locations, models, stock items, on-hand rows, invoices and invoice lines. It also has Exec and Scalar for raw statements and Column for reading one column of a result. Each test class runs inside Harness.Run after Harness.EnsureDatabase. The product-wise tests use this pattern, and I want the remaining report methods on clsShowroomReportHandler tested the same way. I will add one class per area: showroom stock, company stock, unsold stock, and serial movement.

Two kinds of data have no helper yet, and several tests need them. The unsold reports read serials from tbl_gen_warranty, so I will add a Serial helper that inserts mobile_slno, stk_code, loc_code, model_code and created_dt, with mobile_type fixed to 'SL'. The loaner, company and filter reports take a user type and probably restrict categories through tbl_umt_usertype_category, so I will add UserTypeCategories, which inserts one row per category. The remaining setup is one-off, for example tbl_umt_location, tbl_mst_user, tbl_str_snapshot, and the transfer, return and service-order tables. Those rows can go through Exec directly rather than getting helpers of their own.

The Location helper currently leaves int7 null on tbl_mst_location. Some of the showroom queries probably filter or join on that column. A null there would drop the location and make the reports look empty for reasons unrelated to what is under test. I will have Location write int7 as 0. I still need to confirm that the product-wise tests already in the file do not depend on int7 being null.

I plan the data so each assertion has one clear cause. In the showroom stock test, SH-A is held as SL at SH1 and as LO at SH2, SH-B is SL at SH2 and SP at SH1 with quantity 0, and SH-C belongs to the same category as SH-A but is never held. That lets the "not" report return SH-C for S1 and return all three items for an unknown category. The loaner report sees only the LO row. The without-service report keeps the zero-quantity SP row, but drops it once the extra argument of 1 is passed. In the company test, a snapshot dated 7 March 2014 at 20:00 checks that a "7/3/2014" history date still matches it. The date also shows the day-first format these reports expect, and "8/3/2014" must return nothing. In the unsold test, serials are created relative to Today, at -40, -5 and -100 days. The "dif" column and the aged buckets days_0_30, days_31_60 and days_over_90 then stay correct whenever the test runs. A later invoice for US-A within 30 days should leave only US2/USN in notSoldModels.

The movement test builds one serial's history: transferred, sold, returned against the invoice line, then sent for service. MovementSlno must list these as Transfer, Sale, Return and Service order, in date order, with the matching document numbers. The return detail links by inv_line_no, so I read the generated line_no back with Scalar rather than assuming its value.

The tests should fix row order and exact values, not just counts, because ordering is part of what these reports deliver. Where a method returns a SqlDataReader, as ListStkOnHandReader does, I load it into a DataTable inside a Using block so the reader is closed. notSoldModels appears to return an untyped object, so I cast it to DataSet before reading it.